The midweek meeting schedule printer no longer fits the shared model types the rest of the report printers are moving to. The export file format enum and the report template type have been renamed, and the schedule's third and fourth apply-part type fields no longer compare directly against the apply selection enum. Until this printer is brought into line, it won't build alongside the updated code. Callers need to pass the new template and format types. Output must stay exactly as it is: same placeholder replacements, same Word, PDF, XPS and image saves.

Right now SaveSchedule takes a Template and a ReportFileFormats value. Near the end it strips any leftover placeholders with the lazy "<.*?>" regex, then branches on fileFormat. Word saves Docx, PDF saves PDF, XPS saves XPS, and Image saves only the first page, written as PNG. Earlier, while filling in each week, it replaces the <AP3W…> and <AP4W…> placeholders only when the part title is non-blank and schedule.Apply3Type or Apply4Type is not ApplySelectionTypes.N_A.

The shared types have changed under this code. The export enum is now ExportFormat and the template type is ReportTemplate. The sibling printers are being moved to the same names: the congregation schedule, and the two printers that send individual attachments through HelperMethods.GetAttachmentExtension. Apply3Type and Apply4Type are probably stored as integers now, since the other printer compares them against (int)ApplyTypes.None. So the direct enum comparison here stops compiling, or would compare unlike types.

I'll keep the fix mechanical. I'll swap the parameter types in the signature and rename each enum member in the save branches, Word, PDF, XPS and Image, one for one. For the apply checks, I'll cast ApplySelectionTypes.N_A to int rather than cast the schedule field back to the enum. Casting the field would not hide anything, since a stored value that isn't a defined member still compares unequal to N_A. Comparing against the integer keeps the meaning of the check: skip the replacement only when the value equals N_A's underlying value. The one assumption is that N_A's numeric value matches what the data layer stores for "not applicable", and the enum definition still needs a look to confirm it. This file uses ApplySelectionTypes while the other printer uses ApplyTypes. That looks inconsistent, but I'll leave it, since changing which enum is used here would change behaviour.

Every caller that builds a Template or passes a ReportFileFormats to this SaveSchedule will need updating too, and those still need checking. A test should render a week whose Apply3Type equals the N_A value and confirm the <AP3W…> placeholder isn't filled with the title. It should render a week with a real apply type and confirm the title appears. It should also confirm that each ExportFormat value still writes the matching file type, including a single PNG page for Image.